The in-round screens of levels and challenges have no working Retry. A player who wants to restart mid-round has to go through the pause menu. Retry on the challenge screen also loads a level instead of the challenge. Both screens should restart the current round with full ammo. Challenge screens should also get a working volume bar.

The scene builder wires PauseBtn on both GameScreen and ChallengeGameScreen, but it never wires a RetryBtn, even though both screen classes define OnRetryBtn. ChallengeGameScreen.OnRetryBtn also calls GameManager.Instance.LoadLevel(-1, 0) before reloading the scene, so a retried challenge would probably come back set up as a level. I'll change that call to LoadChallenge and add a RetryBtn next to PauseBtn in both branches of GameScreenParts. The challenge screen also gets a VolumeBar, a UIProgressBar whose onChange goes to OnSliderChanged.

The test harness only knows UI Sliders. It needs to set and print a UIProgressBar, and "show" should report AudioListener.volume. The tests should check the loaded scene and screen after retry. They should also check that ammo is back to full after a shot: 5/5 for L00, and for C01 whatever the label read at start, since I'd rather not hardcode the challenge's ammo. The challenge test should also check that analytics logs a fresh challenge start.